Nested and inline types in the evlaVan schema classes report their metadata origin as LocalElement. They should report Fragment instead, so that consumers of IXMetaData.TypeOrigin classify these types consistently across every generated class.

Each nested class implements IXMetaData.TypeOrigin explicitly. The getter is marked DebuggerBrowsable Never and returns SchemaOrigin.LocalElement. This file holds four such getters, and the same pattern repeats in many sibling files. Some of them spell the enum with a global:: or Xml.Schema.Linq prefix, and some carry comments explaining that "LocalElement" means a type declared inside its parent. The fix is to return SchemaOrigin.Fragment everywhere. Changing only this file would leave classes disagreeing about their origin. So I make the same one-word edit in every getter and leave the attributes and signatures as they are.

The comments that name LocalElement will be stale once the value changes. They probably need rewording in the files that have them, which this file's getters do not. I should also check whether any code branches on TypeOrigin == LocalElement, such as a root-versus-child check when parsing. A test should assert that each nested type's IXMetaData.TypeOrigin equals Fragment.